Operations whose return type is an inline TypeScript union such as "A | B" are not reliably recognized as unions by the Angular generator. The check reads the wrong field. A return type should count as a union only when its resolved type text is one.

The IOperationReturn overload of IsUnionType looks at TypeName. That property is filled from the response schema's description, not from the type text. So a real union held in ResolvedTypeName is missed. A description that happens to contain " | " could also wrongly mark the return as a union when no schema or CLR type is set. I'll read GetTypeName() instead. It returns ResolvedTypeName, or null when that is empty, so the IsNullOrEmpty guard still covers both cases. The Type and TypeScriptType properties also expose ResolvedTypeName. I prefer the getter because it matches the GetSchema() and GetClrType() calls right beside it in the same condition.

Several Angular files are also gaining a using alias, OutputFormat = Abstractions.ParamKind, and I'll add it here for consistency. A test should check two cases. A return with ResolvedTypeName "A | B" and no schema or CLR type should be a union. A return with an empty resolved name but a description containing " | " should not be one.